DiscardListTask is hard to read. Its summary text goes through a throwaway temporary, and OnExecute uses generic names like list, num and obj, plus a redundant copy of the batch data object. Tidy it so the intent is obvious, with no change in behaviour.

The info getter starts with "Discard Cards". When m_cards and its value are set, it copies the text into text2 and then appends " in <" + m_cards + ">" to that copy. The detour does nothing, so I can append to text directly. In OnExecute, the resolved cards land in list. A backwards loop indexed by num drops entries that fail the truthiness check. A CardBatchDeal.Data called obj is built with Interval 0.05f and then copied into batch before its Callback is set. Renaming these to cards, i and batch, and building batch directly, makes the method read as what it does.

This is purely a rename and simplification. The reverse iteration has to stay, because removing items while counting down keeps the indices valid. The interval, the callback wiring and the OnDiscardComplete call also stay as they are. No other code changes. A test should check that null or destroyed entries are still filtered out and that the summary string is unchanged.